Several local variables in the game's screen and GUI drawing code have cryptic or misleading names. Examples in this screen are `BU` for the border around the background panel and `v2` for the point the chapter number text is centred on. Elsewhere there are `maxsmth`, `s`, `l`, a `Draw` variable that holds the sprite batch, a "wrong colour" label that actually says "Try Again!", and a level-select button that uses the redo texture. These names make the drawing logic hard to follow and easy to misread. Rename them so each name says what the value is. Rendering and behaviour must stay exactly the same.

In this screen's `Draw`, an integer `BU` set to 2 grows `backgroundBounds` on every side. The background texture is drawn into that grown rectangle in black, scaled by `TransitionAlpha`, so it reads as a thin border behind the panel. Further down, `v2` is the centre of `rct`, found from half its width and height. The chapter number string is drawn twice there: once offset by 2 pixels at quarter alpha as a shadow, and once at the centre itself. Both names hide that intent. `BU` says nothing, and `v2` only repeats the type.

I'll rename `BU` to `padding` and `v2` to `textCenter`. Each is a local used only inside this method, so the rename can't reach any other code. I'm not adding new constants or helpers. Pulling the repeated `MeasureString` origin into its own variable would be tidier, but it goes beyond a rename, and I'd rather this pass carry no behavioural risk. The arithmetic stays exactly as it is, including the `2 *` on width and height and the `new Vector2(2)` shadow offset.

The same cleanup runs across other screens. The grid code gets `maxHalfSimSize`, and it also loses a `gd` local that is never read. The title-block helper calls its sprite batch `batch`, so it no longer looks like a call to `Draw`. The button-and-label control gets `buttonSize` and `labelOffsetY`. The fail screen's label becomes `tryAgainLabel`. The redo button stops being called `btnLevelSelect`. A misnamed `StartingY` that is actually used as an X coordinate becomes `StartingX`. A few redundant casts also go: `GetBoundarySize` no longer casts the viewport height to float, and `yOffset` drops its `(int)` cast around `GetScaledSize`. I still need to check what type `GetScaledSize` returns. If it isn't already `int`, the inferred type of `yOffset` changes, and that could affect the code that uses it.

No new tests are needed for this screen, because the output is pixel-identical. The thing to confirm is that the project still compiles and that the chapter number and its border render the same as before. A screenshot comparison of the new-chapter screen would lock that in if one exists.